In the webserver's streaming response, the byte buffer that carries the initial live timestamp message is held in a variable named just "i". That reads like a loop counter and makes the code harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the handler writes the XML header to ctx.Response.OutputStream and flushes. It then builds a "<live>…</live>\r\n" message from the current time in Unix milliseconds, encodes it as UTF-8 into a byte array called i, writes it and flushes again. After that it enters the while (true) loop. The name i is misleading. By convention it suggests an integer index, and since a loop follows right after, a reader could expect a counter there. Calling it live matches the XML element it carries and the intent of the message.

This is a pure rename inside a local scope. I have to update both the declaration and the Write call, which uses the array and its Length. Before I rename, I need to check that no other local called live already exists in the enclosing method, because that would clash. Nothing changes at runtime. A test that reads the first streamed message and checks for a <live> element holding a millisecond timestamp should still pass unchanged.